A corrupt, truncated or refused inventory save file should no longer break loading: the game should start with its default progress and close the file so the next save can replace it. Also, a duplicate GameController created on scene load must not take over the shared static reference.

Today the load routine deserializes inventory.dat inside a try whose finally closes the file. Nothing catches the exception, though, so a refused file or one cut short aborts the whole load. I will catch SerializationException there and return early, so nothing from a bad file gets applied and the defaults stay. The existing finally still runs on that return, so the file is closed and can be overwritten. I am catching SerializationException rather than every exception so that real IO faults still show up. I still need to check that the path that refuses another type also throws SerializationException and not, say, an InvalidCastException from the cast to Config. The G14 test should cover both a forged type and a truncated file, and check that the defaults are kept.

Separately, Start assigns controller = this without a condition. So a duplicate that Awake has already marked for destruction overwrites the static reference, which then points at a dying object. I will guard the assignment so it only happens when controller is null. Awake's handling of duplicates stays as it is.